Importing statements creates duplicate history records. When one bank statement or cash-box file holds the same history text twice for the same bank or box, for example two TARIFA lines or two Sangria lines, a history row is inserted once for each line. There should be one. Cash-box rows whose history contains an apostrophe, such as "Venda d'agua", also cause trouble: on a later import a row already sent can go to the server again. Each history should be registered once per bank or box, and rows already held should never be resent, whatever characters they contain.

Both importers decide whether a history is new by looking it up in a dataset loaded before the loop. For banks that is pesquisaHistoricoExtratoBanco; for cash boxes it is ds_Caixa_HistoricoExtrato. When the lookup finds nothing, the importer sends an insert into Banco_HistoricoExtrato or Caixa_HistoricoExtrato through ws.Mobile_SQL. The dataset itself is never updated after that insert. So a second line with the same history in the same file looks it up in the same stale table, finds nothing again, and inserts a duplicate. The check only protects across runs, not within one run.

The fix I want is to append a row to the in-memory table right after each insert. In the bank importer that is pesquisaHistoricoExtratoBanco.Tables[0].Rows.Add(0, idbanco, Descricao); the cash-box importer does the same with cx_id and Historico. The positional values assume the loaded table's columns come in the order id, bank or box id, history. That needs checking against the select that fills each dataset. Using 0 for the id is fine because the lookup only tests whether any row matches. I could instead re-query the server after each insert or collect the histories in a separate set. But the lookup already runs against these tables, and keeping them current is the smallest change that matches how the code reads.

The apostrophe problem is separate. The cash-box code builds DataTable.Select filters by concatenating raw text into quoted literals. That applies to the sigla match against cx_descricao and sigla, the chave lookup in ds_conciliacao_caixa, and the history lookup. A quote inside the value breaks the filter expression. The lookups sit inside try blocks, so the failure is probably swallowed and the code treats the row as unknown. It would then resend a conciliation row it already holds and insert its history again. The insert statements already pass values through EscapaAspas, so I will pass the Select values through it as well. I am assuming EscapaAspas doubles the quote, which is also the right escape for a DataTable filter literal. That is worth confirming.

In the tests, the bank case gets a third statement line dated 04/04/2024, TARIFA with document T11 and -3.0. The conciliation rows must now include it, while the history list stays exactly "3|PIX RECEBIDO" and "3|TARIFA". The cash xlsx case gets a second Sangria for box 5, written with sigla CF on 08/05/2024 for 10.0. The expected conciliation rows then carry box 5 with AgenciaConta CF and value -10, and Caixa_HistoricoExtrato must still hold only "4|Venda balcão" and "5|Sangria". Matching the same box once by description and once by sigla also checks that both routes resolve to the same cx_id.

For the apostrophe, the TXT cash test that refuses an unknown box (ZZ) changes its first row's history to "Venda d'agua", padded so the fixed-width columns still line up at 16 characters. The first run already sends the V2 row. After box 6 is created, the second run must move the file to Enviada without sending V2 again. That is exactly the path where the chave lookup used to break.

Edge cases are mostly about identity. History comparison in Select follows the table's CaseSensitive setting, which I leave alone. A failed Mobile_SQL insert still adds the in-memory row, so the same file would not retry that history on its next line. I accept that, since the next run reloads from the server. The bank importer's own Select filters may have the same quoting issue and probably deserve a look, but the test here only pins down the cash-box apostrophe case.